Scan code sequences do not survive a load and save of the scanner message settings, because the settings now store each sequence's name and id as text. Loading must rebuild the sequences from those values, and saving must write back the same names, ids, order and indices.

The settings view model groups the required scanner message settings by sequence and builds one ScanCodeSequenceViewModel per group. It takes the name from the first entry's Sequence and passes grouped.Key straight in as the id. ScannerMessageSetting now carries the name as SequenceName, and its SequenceId is a string. Because the groups are keyed on that string, the key no longer fits the sequence view model's Guid id.

I will read the name from SequenceName and turn the key into a Guid with Guid.TryParse. I use TryParse rather than Guid.Parse so that one hand-edited or malformed id does not stop the whole settings view from loading. Such a sequence gets Guid.Empty instead. It then saves back as the empty Guid's text, not its original value, which I accept for bad data.

On the save side, ScanCodeSequenceViewModel has to write SequenceName and SequenceId.ToString() to match. A test should build a configuration with two sequences, one spanning several entries, and check the following:
- the grouped sequence names
- that the first group becomes the SessionStart type
- that saving returns the same patterns, ids, names and indices in order